The summary on the EZGUIHelper class describes scaling with a design width of 480 and a 960-pixel screen. That no longer matches the design resolution people work with. The doc should explain the doubling with realistic numbers, so readers are not misled about GameData.SCREENWIDTH.

matchScreen_PanelVector divides Screen.width by GameData.SCREENWIDTH, and Screen.height by GameData.SCREENHEIGHT, to get per-axis proportions. The class summary illustrates this with a 960-pixel screen against a design width of 480. That example is probably stale now, because the design width people assume is 960. So I'm rewriting the example as a 1920-pixel-wide screen with a design width of 960. The ratio is still 2, so the point about x values and widths doubling stays true. I'm only changing documentation, and the arithmetic in the method stays exactly as it is.

I'm also dropping the inline note above the float cast. It explained integer truncation using 800/480, which carries the old design width. Without that comment, nobody reads 480 as the current constant, and the explicit (float) cast on Screen.width still makes the intent clear. Nothing else changes, and there's no behavior for a test to pin down.